The analyzer interop types cannot describe some events and parameters today. There is no event type for the end of an IBI episode or for the start and end of a clinical annotation. Event parameters carry only a raw id, with no names. Callers need named values for these events and for the known parameter ids (KOS impedance, line frequency, IBI detector thresholds, NSZ sensitivity) so they can emit them and read them back.

The event-type enum lists IBI1 to IBI3 at 11 to 13, NSZ and NSZ1 to NSZ3 at 20 to 23, and BPC at 30. There is nothing to mark where an IBI episode ends, and nothing for clinical start or end markers. The parameter struct holds plain int fields `id` and `value`. The BPC detector passes 2 as a literal for impedance, which is fragile. I am putting IBI_END at 14 and CLINICAL_START and CLINICAL_END at 24 and 25. These fill gaps in the numbering, so no existing value moves, which matters if these numbers cross the native boundary. I am nesting a parameter enum inside the struct and leaving `id` as an int, so the sequential layout does not change.

Only the value 2 for PARAM_KOS_IMP comes from existing usage. The others (3, 10–13, 20) are assumptions, and I will say so in the doc comment. They still need to be checked against the native side. The BPC caller probably should switch to the named constant. A test should pin these numeric values so they cannot drift.